When a course has no end time, such as a time-slot course without a Deadline, the successful course-authorization path throws because it forces the null Endtime into a DateTime. Such courses should authorize successfully and still save the consume status. The response should simply carry no endTime (or startTime) when the value is missing.

In the success branch, the code sets "startTime" and "endTime" on the json by casting ac.Starttime and ac.Endtime straight to DateTime. It fills status.StartTime the same way. status.EndTime is already guarded by a null check on ac.Endtime, but status.LastConsumeTime is set after that block with an unconditional cast. So a null Endtime throws at the json attribute, and the cast at LastConsumeTime would throw as well. The existing comment already says this. The result is that a time-slot course with no Deadline never reaches AccountChangeService.SaveCourseConsumeStatus.

I'll guard every nullable cast and leave out the matching attribute or field when the source is null, instead of inventing a default date. A made-up date would look like a real deadline to consumers. LastConsumeTime moves inside the existing Endtime check. I'm guarding Starttime the same way for symmetry, though it is probably always set. Clients reading "endTime" will probably need a look so they can handle it being absent. A test should run a course with null Endtime through the success path, assert success with no endTime attribute, and check that the status is saved with EndTime and LastConsumeTime unset.